The arc-length helpers on the NURBS wrapper no longer build. They still call the NURBS curve's old method names for inverting arc length, evaluating arc length and evaluating derivatives, which the curve class's renamed API no longer uses. They need to compile and behave as before.

GetPointArcLengthInv maps an arc length to a parameter through m_nurb using m_spanArcLengths. GetPointDerivArcLength first computes the arc length at param with 20 as the first argument. It then evaluates the point and first derivative from the left into a two-element array and returns the magnitude of evalPts[1] as the rate of arc length per unit parameter. The NURBS curve API is being renamed across the curve classes, and the surface classes get similar renames. These helpers have to follow: the arc-length inverse becomes ParameterAtArcLength, arc-length evaluation becomes EvaluateArcLength, and the point-plus-derivatives call becomes EvaluateDerivatives.

I could keep the old names as forwarding shims. That would leave two names for each operation on the curve, so I'm updating the call sites instead. Nothing else about the calls changes: the same 20, the same span lengths, the derivative count of 1 and fromLeft true, and the same two-element array. Other callers of the old names probably need the same update. A test should check that inverting the arc length at a parameter gives back that parameter, and that ptder matches the length of the curve's first derivative at param.